Many source files across the codebase carry using directives for namespaces they never reference, such as Meldanix.Services.Client.Model and Meldanix.OnBaseApps.ActivityTracking. They clutter the headers, trigger compiler and IDE "unnecessary using" hints, and hide real dependencies. The unused imports should go, with behaviour unchanged.

This file looks like it contains more than one section with its own using block. There is one near the top and a second further down, which probably belongs to another generated or partial section. The first block imports Meldanix.Services.Client.Model. The second imports Meldanix.OnBaseApps.ActivityTracking. As far as I can tell, neither namespace's types are used in its section, though I'll confirm that with the IDE's unused-using analysis rather than trusting my eye. Sibling files with near-identical headers get the same treatment, and the wider sweep covers many unrelated projects.

I'm only deleting directives. I'm not reordering them or merging the duplicate imports that appear in both blocks, such as Meldanix.OnBaseApps.Attributes, so the change stays easy to review. The main risk is an extension method, or a type name that resolves only through the removed namespace. The build is the real check. A clean compile, with no new warnings and unchanged test results, is what should pin this down. No behavioural test is needed.